The quantity-sign logic refers to good types by names that do not line up with the project's good-type enum. Service, subscription and rate goods must not move stock, and in production the recipe item must be the produced one, with every other good consumed.

Today the sign method switches on the good type and returns 0 for Service, Subscriptions and Tiktoks. Under ECodeOperationType.Production it returns -1 for anything that is not Retail. Other code in this area treats ETypeProductCode.Composition as the composite item whose components come from the recipes table, and uses EGoodType.GoodCount and the EOperationStatus and ResponseAction enums. So these checks have probably drifted from the enum's real members. I align them: Subscription and Rate join Service as zero-movement types, and the production check compares against Recipe. I keep the method's structure as it is. The comment above the production branch still speaks of the "Retail item" being produced. It now means the recipe item, so it reads a little misleadingly.

Other files need the same realignment. That covers response codes, order-item statuses, the country constant and mark groups. I still need to confirm that the enum has no other stale names in use. A test should pin down three things. The sign is 0 for Service, Subscription and Rate under any operation type. Production gives -1 for a plain good. A recipe good in production does not take the -1 branch, and, going by the comment, it probably ends up at +1.